The random skill pick in HeroProfile carries a throwaway local that is used once and then cast. It adds noise to a small retry loop. The selection should read as one direct step, with exactly the same results and duplicate rejection as today.

Right now the loop draws an int from RandomSource.RangeInt, bounded by Skill_Alchemist_1_RedPotion and COUNT, and stores it in a local called pick. It then casts that into activeClass. If the result matches the class in SkillSlots[0] or SkillSlots[1], it resets activeClass to COUNT so the while condition tries again. The pick variable is never read anywhere else. So I fold the cast straight into the assignment and drop the blank line around it.

This is purely a readability change. The range, the cast, the duplicate check and the COUNT sentinel all stay as they are, so the distribution of picks and the retry behaviour are untouched. Any related edits elsewhere are separate, and I don't expect call sites to need anything for this. A test, if there is one, should seed RandomSource and assert two things: the chosen class never equals either existing slot's class, and it is never COUNT.